Across the dravoTra scanning forms, the key handlers detect Enter by comparing the key value to the bare number 13, and comments have to explain what 13 means. The check should read as Enter on its own, with no change in behaviour, so these handlers are easier to read and maintain.

In this file, txtOrderNo_KeyUp and txtBarcode_KeyUp both check e.KeyValue == 13. The order handler then sends its request, and the barcode handler also requires a non-empty txtBarcode.Text but does nothing inside its block. The number works, but the reader has to know that 13 is Enter, and the barcode comment says exactly that. Comparing against (int)Keys.Enter gives the same value, because Keys.Enter is 13 in WinForms, and it states the intent. I prefer that over switching to e.KeyCode == Keys.Enter, since KeyCode compares a different property and would be a second change mixed into a cleanup.

The same literal appears in many forms, so I am updating every KeyUp and KeyDown handler the same way. The empty-text guards, Trim calls and the calls that follow stay as they are. The empty barcode branch is left alone. The "Key code 13" comment is still accurate, and it already mentions Enter by name. A test only needs to confirm that Enter still triggers each query and that other keys do not.